Vendor web API calls in the client name the vendor's real addresses (the TMS server, the map region search), so nothing can be aimed at a local or test vendor service. Every such call should go to the host set in the VendorApiBase appSetting, keeping its path and query. Repeated calls under Mono must not hang.

Today only BizHelper knows about VendorApiBase: its private ApiBase reads the setting, falls back to a default and makes sure it ends in a slash, and CallApi glues the page path onto it. Other callers, such as the district lookup in the carrier contract control, build the vendor's own URL and would go straight to it. I want one shared function in CommonHelper that takes a URL as the code names it and swaps only its scheme and host for the configured base. That way callers keep readable real URLs instead of each copying the base logic. BizHelper's Ask then builds its full URL and passes it through, and ApiBase goes away.

Edge cases: the input may have no "://", so I treat the whole string as host plus path. If nothing follows the host, the result ends in a single "/". Trimming the base's trailing slash avoids a doubled one, and any path on the base stays as a prefix. An empty setting falls back to the default.

Under Mono, callers that leave responses open each hold a connection slot, two per host by default, so the third call waits forever. I therefore raise ConnectionLimit on the base's ServicePoint here, where every call passes through. Tests should pin the rewrite with and without a query, with and without a trailing slash on the base, for a bare host, and three back-to-back calls to the base finishing.